The battle code that models the summoner does not build cleanly. Inside the battle scene namespace, its references to the summoner skill's obscured data type no longer point at the HTTP summoner-skill type they mean. That type is used for the skill list, the last-used list and the message object. It should point at the HTTP type again so the battle scene compiles. Callers that sum a skill type's first parameter should also be able to leave out the display flag and get the usual behaviour, without passing it every time.

The summoner model in Peltevex.Scenes.Battle writes its skill element type as SummonerSkill.SCObsBD everywhere: the Skills and LastUsed properties, the arrays built in the constructor (one sized from scSummoner_.skl, an empty one when there is no summoner or no skill list, and lastUsed_ sized to skills_.Length), and the nested Message class. A partial name like that is resolved by walking outward through the enclosing namespaces. From Peltevex.Scenes.Battle it does not reliably reach Peltevex.Http.SummonerSkill. Probably another SummonerSkill now sits nearer in the lookup, or the name no longer resolves at all. Either way the build breaks or binds to the wrong type.

I could write the full Peltevex.Http.SummonerSkill.SCObsBD, as the BD and SCSummoner properties beside it already do. I could also add a using alias. An alias named SCObsBD would be confusing, because Peltevex.Http.DevilSkill.SCObsBD exists too and another file already aliases that name to the devil one. Prefixing with Http. is short and reaches the same type through the Peltevex namespace. I still need to check that nothing called Http exists under Peltevex.Scenes or Peltevex.Scenes.Battle, or the same lookup problem would return. Every use has to change together, the Message class included, so its LastUsed array keeps the same element type as the model's.

getSummationParam1(int type, bool disp) requires the flag today. I will give disp a default of true so a one-argument call compiles and behaves like passing true. I am assuming true is the common case, and I should check the existing call sites before settling on it. Callers that pass false explicitly are unaffected.

A test should confirm that the battle scene compiles. It should check that Skills and LastUsed are arrays of the HTTP summoner-skill type. With no skill list, both arrays should be empty. With N skills, LastUsed should have length N. Finally, getSummationParam1(type) should return the same sum as getSummationParam1(type, true).